An invoice with many line items is cut off in the invoice preview. The on-screen page is a fixed height and the preview cannot be scrolled to its end, so the last lines and the closing blocks below them cannot be seen. Printing and saving as PDF also put the whole invoice on one page, so lines that do not fit are lost. The preview should grow to hold every line and scroll to show the page's foot. Printed output should carry the overflowing lines on to further pages, so a long order's invoice is complete on screen and on paper.

Today the preview panel's Paint handler calls DrawInvoice with a rectangle fixed at (25, 20). DrawInvoice makes the on-screen page at most 700 wide and always 850 tall, whatever height it is given. The panel has no scroll size, so an invoice with many items spills past the page's foot and the user cannot reach it. Document_PrintPage draws once into MarginBounds and always sets HasMorePages to false, so the printer and the PDF get a single truncated page.

On screen, a single tall page that scrolls is simpler than splitting the preview into pages. I'll give the page a computed height: 850, or 530 plus 24 per item when that is larger, as a PageHeight property. I'll set the panel's AutoScrollMinSize to that height plus 50 so the shadow fits too, and offset the paint rectangle by AutoScrollPosition so the page moves with the scroll. Since the minimum size is set at construction, it is probably enough that the item count is fixed while the form is open. I still need to check whether anything edits items live.

Paper has a fixed margin box, so there I need real pagination. I'll add a _printFrom field holding the first item of the page being printed. DrawInvoice, when printing, stops at the first row it can't fit and leaves _printFrom there. It resets it to 0 after the last page. Document_PrintPage then sets HasMorePages to whether _printFrom is above 0. BeginPrint must reset _printFrom to 0, so a cancelled or repeated job, or PRINT followed by SAVE AS PDF on the shared PrintDocument, starts again from the first item. I also have to update the file's header comment, which says a single page.

The test adds 30 items at 4 each to an order and opens the invoice. It scrolls the panel to int.MaxValue and renders it. A pixel 40 from the bottom should be white, on the page. The bottom 15 rows should be only the grey 225,225,225 panel, so the page ends inside the scroll area. Then it calls Document_PrintPage repeatedly on a 650×900 margin box, with a safety cap of 5 pages, and expects exactly 2 pages.